The NorneniaWCF service class does not build cleanly. Its partial parts repeat the same service-level attributes, which the compiler rejects as duplicates, and this part imports namespaces it does not use or that may not resolve. The class should compile with its WCF behaviour declared once, so the service builds and hosts as before.

NorneniaWCF is a partial class spread over several files. This part, like at least one other, puts ServiceBehavior(IncludeExceptionDetailInFaults = true) and AspNetCompatibilityRequirements(Allowed) on its declaration. ServiceBehavior probably allows only one use per class, so repeating it across partial parts is a compile error. It also imports CommonServer.Code.Csla, CommonServer.Code.Document, inPoint.Common.Compression, Nornenia.API.DB, Nornenia.API.Reports, the SqlServer DBAccess namespace, Nornenia.Helpers, the notification RepositoryBean factory, RepositoryModule and SameBusinessLogicLayer. Nothing in this part seems to need them, and some may not resolve in this project. SameBusinessLogicLayer is used by the new administration part, so it only needs to leave this file.

I am taking both attributes off this part and the other part that repeats them, rather than deleting any code that depends on the imports. I still need to check that exactly one partial part keeps them. If none does, fault details and ASP.NET compatibility change silently. The odd line that combines using Nornenia.DB with the static DBAccess import stays as it is. I should also see whether the duplicate Nornenia.DB import causes a warning. A test should confirm that the assembly builds and that the hosted service still reports IncludeExceptionDetailInFaults and allows ASP.NET compatibility.